Several dependency property registrations in the WPF composite controls wrap their metadata arguments in casts that add nothing, such as casting null to PropertyChangedCallback or 0.0 to double. This is noise and may be flagged as redundant. The registrations should read cleanly while behaving exactly as before.

RSSViewer registers RSSItems with new PropertyMetadata((PropertyChangedCallback)null) and Refresh with new UIPropertyMetadata((PropertyChangedCallback)null). Chemical and ChemicalEdit register MinValue and MaxValue with (double)0.0. None of these casts changes anything. 0.0 is already a double literal. For a bare null, C# overload resolution has to choose between the object and the PropertyChangedCallback constructors. It prefers PropertyChangedCallback because that type is more specific. So new PropertyMetadata(null) calls the same constructor the cast forced, and UIPropertyMetadata probably resolves the same way. The properties still have no callback and keep the type's default value of null.

The one trap is the double default. It has to stay the literal 0.0. A plain 0 would be boxed as an int, and a typeof(double) registration would reject it at type initialisation. Other registrations in the project probably carry the same kind of casts, so they need a look too. A test should check that each type's static registrations still initialise. It should also pin the defaults: RSSItems and Refresh are null, and MinValue and MaxValue are 0.0 as a double.